The view model constructors pass their "this is a new record" flag to the shared base constructor under different parameter names. FairplayVesselDetailViewModel uses `isNewEntity`. Other view models use `isNewInstance`, `pEntityIsNew` and similar. These call sites need to use the base constructor's agreed parameter names so the view models compile and read consistently.

FairplayVesselDetailViewModel has two constructors. One wraps an existing entity and passes `isNewEntity: false`. The other creates an empty FairplayVesselDetail and passes `isNewEntity: true`. Both also pass `isStartMarkingDirty` and then call OnInitialised. The base constructor's parameter for newness is now `isNew`, so the `isNewEntity` named argument no longer matches it. Sibling view models use `isNew` as well. I only rename the argument, and I keep the same true/false values so behaviour does not change.

Other sibling view models also pass a `validateOnPropertyChanged: true` argument. Before adding it here I need to check whether this class passed anything like that before. It did not, so I leave it out rather than switch on validation that wasn't there. The other view models that still use old names need the same fix, and they are being updated alongside this one. A test should check that the wrapping constructor reports the entity as not new and the empty constructor reports it as new.